Several data-access classes in SY.DAL_SQL each carry their own private copy of the same converter from DataSetInfo to the older datasetinfo shape. That duplication is hard to maintain and can drift. Every class should share one conversion and keep returning the same data.

Each of these classes defines a private static Old(DataSetInfo) that builds a datasetinfo and copies Ds, DsRowsCount and StrException into ds, dsrowscount and strException. Public methods such as selectlab_LabplanchangeG call Old unqualified. The same class already calls OlderInfo.Old for transitinfo, so OlderInfo in GARTATRO.DAL_SQL is the natural single home for these conversions. I need to confirm that it has an accessible Old overload for DataSetInfo that copies exactly those three fields. I'd rather not write OlderInfo.Old at every call site, so I'll delete the private copies and add a using static import of OlderInfo. The existing unqualified calls then bind to the shared overloads without edits.

The catch is name lookup. A member named Old declared in the class takes precedence over the static import, so every private copy has to go. Otherwise some classes would quietly keep their own version. Overload resolution between the DataSetInfo and transit variants also needs to stay unambiguous. A test should check that the shared conversion copies the dataset, row count and exception text unchanged.